Several methods in this class use throwaway names for locals that carry real meaning: tmp and tmd in the app update check, tmp for the stored external push id, i for the retry budget of the CMS core-data fetch, tmp for the day's session list in the next-session lookup, and tmp for a subject's first test. A reader has to trace each one back to learn what it holds, and tmp means something different in every method. I want each of these renamed to say what it holds, with no change in behaviour, so the logic reads at a glance and later edits are less error-prone.

Right now the update check builds two Version objects named tmp and tmd from appVersion and the string returned by HttpManager.Version(), then shows the prompt when tmd > tmp. Only the constructor arguments show which is which, and tmp versus tmd differs by one letter. I'll call them currentVersion and latestVersion, so the condition reads latestVersion > currentVersion and the direction of the comparison is plain. The Version-based comparison stays as it is. The comment about "1.10.0" outranking "1.9.0" still applies.

The other spots have the same issue. In the OneSignal block, tmp holds the value loaded under the key "sid_for_external" and is compared to sid and to the empty string, so externalSid fits. UpdateCMSCoreData takes an int i defaulting to 3, returns when it is <= 0, and recurses with i - 1 on TaskCanceledException. i reads like a loop index, but it is a count of remaining attempts, so attemptsLeft is the name. The default of 3, the <= 0 guard and the decrement stay exactly as they are. Renaming the parameter would only matter to a caller that passes it by name. Probably none do, but I'll search the project before changing it.

In the next-session lookup, tmp is ProcessedTimetableDay[today].activeSession. I'll call it todaySessions and leave the for-loop counter i alone, since there it really is an index. The Count <= 0 early return, the time < startTime test and the Friday wraparound below all keep their logic. In the upcoming-tests loop, tmp is subject.tests[0] after the Count == 0 skip, and it is mutated with subject and className, parsed by date, and added to pairs. firstTest describes it.

I'm choosing plain renames over restructuring, such as turning the recursive retry into a loop or pulling the session search into a LINQ query. Either would change control flow, and the goal here is readability with identical behaviour. Each rename is confined to its own method body, so no names collide. The outer sid and the result out-variable are untouched.

Nearby code has the same habit. There is a Trello Me() result called board, a response body named v, App used for the Resources dictionary, and a redundant interpolated string. I'll clean those up alongside, keeping each edit a rename or trivial simplification. No test should see any difference. The useful checks are regression ones: a newer server version such as "1.10.0" against "1.9.0" still prompts, and equal versions do not. A changed sid still removes the old external id only when one was stored. A cancelled CMS fetch still tries three times in total. The next-session lookup still returns the first session starting after the current time.